The UI test class covers the time zone list and the controller forms, but two everyday flows have no automated check. One is creating a new time zone from the time list through the time-set dialog. The other is adding a controller through the 7878-style terminal form. If either breaks, nothing catches it: the new zone might get the wrong number or show the wrong times, or the controller might be saved without its doors and readers. The wanted outcome is tests that drive both flows and confirm what lands in the grid and in the database.

The test class resets its tables in a setup routine that runs plain SQL. It deletes holidays, group doors, the often-status and time-area rows for terminal 20001, and the sTerminal and sDoor rows for terminals 20001 and 30001. Then it reinserts controller 20001 with doors 1 and 2. Existing tests already open frmTimeList and pick a time through a grid and btnOk. Neither the "new time" path nor frmTerminal7878 is exercised, so I want a test for each.

For the time list, I show frmTimeList and register an OnModal handler that acts only when the dialog is a frmTimeSet. It sets txtTerminalNum to 20001 and ticks chkWeek1 and chkArea1. It sets dtpArea11 to 09:00 and dtpArea12 to 17:30, presses btnSave, and returns true so other modals are ignored. mnuNewTime_Click is a private handler, so I invoke it through reflection with null sender and args rather than dig a menu item out of a context menu. Then I find the single grid row whose TerminalNum is 20001. I expect TimeNum to be "2", which I take to be the first free time-zone number, since presumably number 1 is always present or reserved. That is worth confirming in the numbering logic before relying on it. I also expect Time1 to read "09:00-17:30". Because the setup clears sTimeArea for 20001, exactly one row should exist, and Single enforces that.

For the controller form, I use a fresh terminal number, 20011, so the test does not collide with the seeded 20001. The form needs IP, port, listen port and inner version. I answer any message box with OK, press btnSave, and check that f.Ret is DialogResult.OK. The stored tComID should be 127.0.0.1. The form probably derives the door count from the leading digit of the terminal number, so 20011 should yield two sDoor rows. The reader count I expect is four, which would mean two readers per door. I should verify both rules against frmTerminal7878's save code rather than assume them.

The setup has to change too, otherwise a second run would fail on a duplicate key or find extra rows. The sTerminal and sDoor deletes need to include 20011 alongside 20001 and 30001. A new delete should clear sReader for 20011. 20001 gets no reader rows, so it needs no reader cleanup.

The tests together pin down several things: the new zone's number and its formatted time range as they appear in the grid, the saved terminal address, the door count taken from the number's first digit, and the readers created per door. Both forms are closed or left to the harness, and the time list test calls f.Close explicitly.